The Initialize-* cmdlets that build NSX network filter and spec objects for vSphere namespace management do not compile, because their cmdlet declaration names the Initialize verb through the wrong verb group. They also pull in utility namespaces they probably never use. I want them to build cleanly and stay registered under the same Initialize names and aliases.

Each of these cmdlet classes declares itself with a CmdletAttribute that passes VerbsCommon.Initialize. PowerShell puts Initialize in the data verb group, VerbsData, not in VerbsCommon, so that member does not resolve and the attribute fails to compile. I could hard-code the string "Initialize" instead. Using VerbsData.Initialize keeps the same resulting verb and stays tied to the approved-verb constants, so I prefer it. The noun, ConfirmImpact.None, OutputTypeAttribute and Alias arguments stay exactly as they are. Cmdlet names such as Initialize-NamespaceManagementNetworksNsxDistributedSwitchesFilterSpec, and their aliases, therefore should not change for users.

The three EvteTo.Sdk.Utilities using directives (Helpers, the root namespace and Logging) look unused in these spec builders. I will drop them, but first I need to check each class body for helper or logging calls so the build does not break again. The same wrong verb appears across the sibling NSX filter and spec cmdlets, including the projects and VPC ones, so I will fix them all together. A test should confirm that the module builds, that Get-Command reports verb Initialize with the expected nouns, and that each alias still resolves.